Notice and data-proxy IDs are written as bare integers such as 3204 and 208 across the lesson, shop and start-page code. That makes dispatches and lookups hard to read and easy to get wrong. Each call site should name the notice or proxy it means, and the runtime behaviour should stay the same.

In this file, starting a lesson dispatches notice 3204 with false, and that number says nothing about what it means. The MissionsProxy getter lazily caches ApplicationExtensions.GetDataProxy<ProxyEnMissions>(208). The same 208 also shows up in the start-page code, the lesson introduction and the shop. So the raw numbers are duplicated, and a typo in one of them would quietly fetch the wrong proxy or miss a listener. Numbers like 3107 are only explained by comments that can drift from the code.

I want to refer to these IDs through named constants in the shared Consts class, the same way the other call sites do: a lesson-slider closing notice and the English-missions proxy here. Moving the values around would break senders and listeners that other modules register, so the constants must hold exactly the current integers. Each replacement is then purely textual, and the lazy caching and the private setter stay untouched. I should still check that no string-keyed or serialized use of these numbers remains in files I am not editing. A test should confirm the constant values match the old literals and that the slider-close notice still reaches its listener.